The pole and rotor data entities in the Hydro configuration have no localized family name, unlike the other entity types such as waveform data, which take theirs from the resource file. Both need a translatable display name, so that they appear consistently and localized wherever entity family names are shown.

The strongly typed resources class exposes one accessor per entity name, for example WaveformDataEntityName. Each accessor calls ResourceManager.GetString with nameof the property and resourceCulture. There is no such accessor for pole or rotor data. The pole and rotor entity classes each need a static FamilyName backed by the resources, so I am adding PoleDataEntityName and RotorDataEntityName in the same pattern and placing them next to the other entity names. Hard-coding the strings in the entity classes would skip localization, so I am not doing that.

Because the accessors look up keys by nameof, matching keys have to exist in the .resx, and probably in any culture-specific variants. If a key is missing, GetString returns null and the family name is silently empty. A test should check that both properties return non-empty strings under the default culture. The use of FamilyName inside AutoUserId or elsewhere still needs a look.